The option charts screen has one way to look at a loaded option chain: after choosing the option type, underlying and expiry and pressing Show, it only shows the custom option chart. Traders also want the chain drawn by strike as Open Interest (with a put-call ratio option), OI Change, Option Pain and Volatility Skew, and to keep Custom Chart as a choice. Switching between these views, or toggling PCR, should redraw the chain already loaded without pressing Show again. Closing the screen's editor should hide whichever chart is showing.

Today the Optioncharts user control has a top-docked panel1 with the underlying and expiry combo boxes and the Show button, and a single CustomOptionchart docked to fill the rest. btnShow_Click deserializes the chain into an optinchartRootObject, passes chain.data to customOptionchart.LoadData and makes it visible. closeedit just hides that chart. Nothing keeps the loaded chain after the click, so there is nothing to redraw from if the user wants a different view.

The per-strike views belong in the PnlOptionchartopeninterest control, which I host next to customOptionchart, also docked to fill and hidden at first. Both fill the same area, so only one may be visible at a time; I add it to Controls after customOptionchart and before panel1, so panel1 still takes the top strip. For choosing a view I put five radio buttons (Open Interest, OI Change, Option Pain, Volatility Skew, Custom Chart) and a PCR check box in panel1 beside the Show button. Since they all sit in panel1 the radio buttons form one group by themselves, and Open Interest starts checked, so there is always exactly one checked button. That lets ShowView find the view with panel1.Controls.OfType<RadioButton>().First(n => n.Checked) rather than a chain of if-statements, and pass the button's Text as the view name to the panel's LoadData together with cbPCR.Checked. I could add a separate handler per button, but one View_CheckedChanged shared by all six is simpler and keeps the mapping in one place.

The chain has to survive the Show click, so I keep it in a chainData field set when the deserialized chain and its data are non-null. Show still loads customOptionchart as before, then calls ShowView, which sets the visibility of the two charts from whether Custom Chart is checked and only loads the panel when it is not. closeedit has to hide the new panel as well as the custom chart.

There are a few edge cases in the handler. CheckedChanged fires on both the button being unchecked and the one being checked, so I only act when the sender is checked, otherwise each switch draws twice and the first draw might pick the wrong button. The PCR check box has to redraw whether it turns on or off, and it is not a RadioButton, so the sender == cbPCR test must come first and short-circuit before the cast. Before any Show, chainData is null and toggling must do nothing. PCR only matters to the Open Interest view; for the others it is passed through and probably ignored by the panel, which still needs a look.

The new controls sit at x positions 494 through 990, while the design size of panel1 and the control is 900 wide, so the rightmost ones, Custom Chart and PCR, only show in full when the host is wider; I should check how the screen is sized where it is used. I also need to confirm PnlOptionchartopeninterest's LoadData takes the chain, a title, the PCR flag and the view name in that order, since I pass view.Text for both title and view.

A test should pin down that toggling views before Show changes nothing; that after Show the panel is visible with Open Interest and customOptionchart is hidden; that choosing Custom Chart flips the visibility; that each per-strike view and each PCR toggle reloads the panel exactly once with the right view name and flag; and that closeedit leaves both charts hidden.